Running a non-query statement through ExecuteQuery while a data reader is still open on the shared connection closes that connection, and the reader dies mid-iteration. Non-query statements should run without disturbing an open reader on the shared connection, so callers can update rows while reading others.

Today ExecuteQuery gets its connection from OpenConnectionObject, which hands back the shared connection object (m_con) itself. The finally block then calls con.Close(), and since con and m_con are the same object, this closes the shared connection even when the statement succeeds. The next call reopens it, but any reader still iterating on m_con is cut off. That is the actual cause. Keeping the close and just skipping it when a reader is active would mean tracking reader state. Running the command on the shared connection without closing it would still conflict with the open reader, because SQL Server normally rejects a second command while a reader is open unless MARS is enabled.

So I build a fresh SqlConnection from this.ConnectionString and open it myself. The existing finally still closes it, but now it closes only this private connection. The outdated doc comment and the inline comment about closing m_con need rewriting. One thing to keep in mind is that a statement on its own connection does not take part in any transaction held on m_con. Whether callers rely on that still needs a look. A test should hold a reader open on the shared connection, call ExecuteQuery with an update, and then confirm the reader can keep reading.